The save routine in this FrmVELLANO30 partial file no longer builds against the shared helpers. Calls to RemoveItemsAndAccountsBalance, Read_NumB_StockF and Read_NumB_ACC_D leave out trailing arguments, and the class also carries a private SqlText helper that gets in the way. The form should compile again and save exactly as it does today, with the same results.

In the save path, the code clears old item and account balances with RemoveItemsAndAccountsBalance(UUID, ACC_D_NumB). When NumInv is editable, it reads the stock sequence with Read_NumB_StockF using five arguments. For CodeInv 16 or 17, it reserves an ACC_D number with Read_NumB_ACC_D(20, "", "", "", ACC_D_NumB). These calls rely on trailing parameters being optional, and the shared helpers probably no longer supply those defaults. Other forms such as FrmQAA1 are being brought into line in the same way, so I will spell out each missing argument instead of adding overloads in the shared module. I will pass 0 and False to RemoveItemsAndAccountsBalance, an empty string to Read_NumB_StockF when NumInv is editable, and 0 and "" to Read_NumB_ACC_D. These are probably the old default values, but I still need to confirm that against each helper's signature so behaviour does not shift.

The private shared SqlText function at the bottom of the class probably clashes with another definition of the same name elsewhere in the partial class or project, or is simply unused. Before I delete it, I need to check that every caller still resolves to an equivalent helper that escapes single quotes and handles Nothing. A test should save a new record and an edited one, with NumInv both read-only and editable and with CodeInv 16 or 17, and confirm the numbering and balances match the current results.